The profile page keeps listening for the "UserInfo" customer that the dashboard sends, even after the page has been closed. A closed profile page still gets refilled with later customers. It should stop taking these updates once it is no longer shown.

In the constructor, the page builds a `fill` action that fills the form from a `Customer` and subscribes it to `MessagingCenter` under "UserInfo" with `DashboardTabbedPage` as sender. The comment there says the subscription is never removed in this class. So every profile page that has ever been created stays subscribed. Each later "UserInfo" message keeps filling pages nobody can see, and they probably stay reachable through the messaging center.

I'll override `OnDisappearing`, call the base, and unsubscribe with the same sender type, argument type and "UserInfo" key, so it matches the existing subscription. I'll also update the constructor comment. One catch: the subscription is made only in the constructor. If the same page instance reappears, for example after switching tabs, it won't resubscribe. That needs a look, and it may mean moving the subscribe into `OnAppearing`. A test should send "UserInfo" after the page disappears and check that the form is not refilled.